The store singleton `BrimeDor` and the Facebook singleton `ZalteLin` have names that say nothing about what they do, so callers and tests are hard to read. They should get names that describe their roles: store handling and Facebook handling. Behaviour must not change.

`BrimeDor` is the `ACEMonoSingleton` that owns the store events (`OnInventoryItemsChange`, `OnMarketPurchaseStarted`/`Ended`) and the static `Buy`, `Refresh`, `GiveCurrency` and `RefreshMarketItems` calls. `ZalteLin` carries `IsLoggedIn`, `PerformFBRequiredAction` and `OnFacebookLoginSucceed`. I am renaming them to `StoreHandler` and `FacebookHandler`. These are plain renames: the event signatures and method bodies stay as they are. The only text changes are the `Debug.LogError` message in `Buy`, which names the class, and handler method names like `BrimeDor_OnInventoryItemsChange`.

Every reference has to move, including `CoinPacksTable`, `LocalDB`, `SubmitQuestionTab` and the class file itself. The file rename matters because Unity ties a MonoBehaviour to a file of the same name. Any prefabs or scenes that hold the component probably need a check too. The ShopTests teardown uses `typeof(BrimeDor)` with string event names in `Hears`, so those must point at `StoreHandler`. If they don't, they will fail or check the wrong type, and they no longer confirm that listeners unsubscribe from the static events.